The neighborhood selection logic in the view model for the level-area picker is hard to follow because its locals have meaningless names: lockedNeighborhood1, flag, num1, num, value, bytes1, bytes2, shA1 and index1. Anyone who touches the current-area lookup, the advance-to-next-area step or the unlock check has to work out from scratch what each one holds. I want these locals renamed to say what they mean, so the seeded shuffle and the "newest area" special case can be read and reviewed easily. Behaviour, saved values and the per-player shuffle order must not change at all.

Today the current-neighborhood getter reads the player's level, asks GetLockedNeighborhood for the locked count, and stores it in lockedNeighborhood1. A bool called flag records whether that count is above NeighborhoodSelector.MaxNeighborhood, meaning every area is unlocked. num1 is the saved selection clamped between 0 and lockedNeighborhood1 - 2. If not everything is unlocked and the selection is 0, the newest area, lockedNeighborhood1 - 1, is used. Otherwise a seed called value starts as the locked count. When a player id exists, the seed is replaced by the first four bytes of a SHA1 over the locked-count bytes followed by the player-id bytes. That seed drives GetShuffledValueAt.

The logic is sound. The trouble is that the names hide it. "flag" says nothing about what it flags, "num1" and "value" say nothing about the saved selection or the hash seed, and bytes1 and bytes2 are named in the reverse of the order in which they are hashed. That is easy to misread and then "fix" the wrong way. The advance method and TryUnlockNext have the same problem with num and flag, and the shuffle helper uses index1 as its loop counter right next to a parameter called index.

My plan is to rename each local to its meaning and change nothing else:

- lockedNeighborhood1 becomes lockedNeighborhood, which matches the name the other methods already use.
- flag in the getter becomes isAllUnlocked.
- num1 and num become selection.
- value becomes seed, which matches the parameter name of GetShuffledValueAt.
- bytes1 and bytes2 become playerIdBytes and lockedNeighborhoodBytes.
- shA1 becomes sha1.
- flag in TryUnlockNext becomes isUnlocked.
- index1 becomes i.

I considered also pulling the hashing into its own helper or cleaning up the long PlayerStatistics.SetValue call with its many empty nullables. I'm leaving both for now. The goal is a rename that anyone can check by reading, and restructuring the hash or the SetValue call risks changing argument order, which would silently change saved data or shuffle results.

The edge cases to guard come from the order of operations, so the hash must still process the locked-count bytes first and the player id second. If I swap the byte names and then swap the calls "to match", every player's shuffle changes. The clamp bounds stay as they are: lockedNeighborhood - 2 in the getter. In the advance method, the wrap condition still resets to 0 when selection >= lockedNeighborhood - 1 or when it exceeds MaxNeighborhood. In the not-all-unlocked branch the index must stay selection - 1, and totalCount must stay lockedNeighborhood - 2. The fallback to 1 when the result is not positive also stays. None of these names are public, and no other files change, so callers are unaffected.

For tests, I'd pin down behaviour that a careless rename could break. For a fixed player id and locked count, the getter should return the same neighborhood as before, in both the all-unlocked branch and the partial branch. A saved selection of 0 below full unlock should give lockedNeighborhood - 1. Advancing from the last older area should wrap to 0. TryUnlockNext should return true only when the computed locked count exceeds the stored one, and should reset the selection to 0. An empty player id should fall back to the raw locked count as the seed.